The settings window still shows its title and its Restore Defaults, OK and Cancel buttons in fixed untranslated text. In other languages this window is half-translated. Its title and button captions should come from the localization resources, matching how the rest of the app's windows and dialogs are being localized.

ConfigWindow's constructor already receives an ILocalizationService, but it uses it for nothing visible on the window itself. It only runs InitializeComponent and then builds the config sections from the MEF exports, ordered by Group and Order metadata. So the title and the three buttons keep whatever literal text the markup gives them. I am doing the same sweep across other windows: the main window's menus and back button, the progress dialog's cancel button, and several plugin dialogs.

Since the service is injected through the constructor and not through a field import, I can set Title, restoreButton, okButton and cancelButton right after InitializeComponent. I don't need to wait for Loaded. I pass a null group with the keys SettingsTitle, ButtonRestoreDefaults, ButtonOK and ButtonCancel. The keys probably need checking against the core resource files for every shipped language. A test should open the window and check that the title and the three captions match the localized values.